The trade battle window's league war kill ranking never fills in. When the server sends the league war kill ranking, nothing keeps it, and the ranking page shows no players. Players should see one row per ranked player, with the player's family, name and kill count. Ranks 1 to 3 are marked by icon, other ranks by number, and a rank of 0 shows as unranked. Rows beyond the data stay hidden, and an open page updates when a new ranking arrives.

Today PlayerManager routes the crystal battle's kill rank into UIBattle_TInfo, but MSGS2C_LEAGUE_WAR_KILL_RANK has no handler. UITradeBattle is a bare UIWindow holding only HaveRedTip, so the KillRank page under it has nothing to draw from. I'll register a handler that stores the message's data in a static on UITradeBattle, treating null as empty. If the window exists and its KillRank page is active in the hierarchy, the handler redraws the page. I'm not opening a panel the way the crystal handlers do, because a ranking that arrives while the player is elsewhere should not pop the window. Making UITradeBattle partial lets the ranking code live in its own file.

ShowKillRank walks a fixed set of Item_LkftRank_1..10 rows. Each row gets Show for its entry or Hide otherwise, and then the page is set active. The per-row formatting (rank icon versus number, "Unranked" for 0, family name) probably belongs in Item_LkftRank, which still needs a look. The test prefab setup must start KillRank hidden so the "active in hierarchy" check means something. The test should pin several things. No row shows before data arrives, and the open page redraws on the message. Rank 1 uses the fst_font icon with the family name and kill count. Rank 4 shows its number with the icon hidden, rank 0 reads "Unranked", and the fourth row stays hidden when only three entries arrive.